Z39.50 searches misbehave in two ways. With automatic proxy detection turned on, proxy lookup fails or sets a proxy even for hosts that should be reached directly. Separately, records retrieved in a non-UTF-8 encoding come back with garbled characters. Both should work correctly.

When the autodetect setting (tHold == "1") is on, the code passes _DB.Host straight into new Uri. That host is usually a bare name with no scheme, so the Uri constructor probably throws or parses it badly. GetProxy also returns the destination itself when the host is bypassed, so the null check never filters anything out, and objYaz gets a "proxy" option pointing at the target server. I want to build the Uri with an "http://" prefix and ask DefaultWebProxy.IsBypassed first, setting the option only when a real proxy applies. Hosts that already carry a scheme would end up with a doubled one, which still needs a look.

The conversion block turns sRecord into bytes in the tEncode codepage and converts them to UTF-8. It then decodes the UTF-8 bytes with the tEncode codepage again, which garbles non-ASCII text. Decoding with Encoding.UTF8 fixes this. A test should put a codepage record with accented characters through this block and check that sMARC keeps those characters. It should also check that no proxy option is set for a bypassed host.